The Android pages compare `StatusCode` on `BaseResult` and related results against raw integers like 200 and 406. Now that status codes are being typed as HTTP status values, these checks must use the named HTTP status constants. That keeps them compiling and makes the intent readable.

In this work routes page, three places call `ViewModel.GetWorkRoutesList()`. Each then checks `result.StatusCode` against the literal 200. Two treat anything other than 200 as failure and show an alert. The refresh path updates the adapter only when the code equals 200. The result's `StatusCode` is probably moving to `System.Net.HttpStatusCode`, and an enum does not compare directly with an int literal in C#. So every such comparison across the Android pages has to switch to `HttpStatusCode.OK`, and `HttpStatusCode.NotAcceptable` where 406 is tested.

I could cast the enum back to int at each site, but that keeps the magic numbers and undoes the point of typing the property. Comparing against the named member keeps the same logic, since OK is 200. Every call site still needs to be found, because any one left over breaks the build. Tests should pin down two things. First, an OK result takes the success branch: the adapter updates, or navigation moves forward. Second, any other code, including 406, still reaches the alert or toast path as before.